The quote-conversion routine `changeENText` works correctly, but its local variables have misspelled, confusing names: `single_cortion_index`, `double_corcion_index`, and `serch` for the regex string. Anyone reading or maintaining this loop has to puzzle out what "cortion" and "corcion" mean. The names should plainly say what each variable holds, the position of the next straight single or double quote and the regex pattern in use. Behaviour must stay exactly as it is: the same text transformations, loop termination and fallback replacement. This is a readability cleanup only.

`changeENText` turns straight quotes into typographic ones. It first finds the next `'` and stores the position in `single_cortion_index`. While one exists, it builds a regex named `serch` with greedy groups a, b, c and delimiter groups d, e. If the regex matches, it rewrites the last qualifying pair into ‘…’. If not, it replaces every remaining `'` with ’. After that it recomputes the index. The double-quote pass does the same with `double_corcion_index`, pairing the last two `"` into “…” or falling back to ”. The logic is fine. The names are misspelled and mismatched with each other ("cortion" against "corcion"), and `serch` looks like a typo of "search" even though the variable holds a pattern, not a search result.

I want names that describe contents: `single_quote_index`, `double_quote_index`, and `pattern`. I'm keeping this strictly to renaming. I could pull the repeated double-quote regex literal into a variable to match the single-quote branch, or restructure the IsMatch-then-Replace pair. Either would go beyond a pure rename and risks subtle behaviour drift, so I'll leave both alone. The Japanese comments and the existing English comments about termination stay as they are.

All three variables are locals in this one method, so no other code can reference them and nothing outside the method needs updating. I do need to rename every occurrence consistently: the declaration, the while condition and the recount at the end of each loop, plus both uses of `pattern` in IsMatch and Replace. Missing one would fail to compile, since the old name would no longer be declared. The pattern string's content must stay byte-for-byte identical.

A test should confirm the output is unchanged. "say 'hi' now" should become "say ‘hi’ now". A lone apostrophe such as "don't" should fall back to ’. Input like "a" "b" should produce curly pairs for both. Each case should finish without hanging.